When a T-SQL function has several RETURN statements and one of them needs an explicit cast to DATE, the translator always casts the function's main return value instead of the return actually being processed. Branch returns therefore come out with the wrong expression, and they are also transformed as if they were the main return. Each RETURN should get the cast applied to its own value, and main-return handling should apply only to the main return.

Right now the caller already has the specific `return_` statement in hand when it decides to add the DATE cast, but `AddExplicitCastToDate` never receives it. Instead it reads `ctx.FunctionPattern?.MainReturnStatement.ReturnValue.Value` twice: once for the throwaway `SetTarget` pass that fills the context, and once as the expression it transforms and casts. It also sets `ctx.IsInsideMainReturn` to true unconditionally, and the comment admits this happens even when the call came from a branch return. So a function with an IF/ELSE of returns ends up with every branch casting the main return's expression, transformed in main-return mode.

I'll pass `return_` into the helper and use it for both the side-effect pass and the expression. Main-return mode becomes true only when `return_` is the same object as `ctx.FunctionPattern?.MainReturnStatement`. I use `ReferenceEquals` because identity is what matters here, not structural equality. The previous value is still saved and restored around `ApplyTransformToSnowForFunctions`. One edge case: a null `FunctionPattern` yields a null main return. Then a non-null `return_` correctly comes out as not main, but a null `return_` would compare as main. That null path probably deserves a look. Tests should cover a function with distinct branch returns that need the DATE cast, check that each branch casts its own value, and check that the main return still gets main-return behaviour.